The event report page has a second table with one row for each available software version. Every row currently shows the event details from the report's own software version, not from the version named in that row. As a result, the per-version comparison is meaningless and can mislead readers about how an event differs between versions. Each row should show the event data defined for its own software version.

The method builds a TabArea grid. It creates an EventTabManager, lists the versions with GetAvailableSoftwareVersions, and loads EventInfo once through GetEventTabData(Software, null). In the second table, row i puts list[i - 1] in column 0 as the version label. It then looks up TempEventCode1 in EventInfo.EventTabDataList, which is the report version's data. So the label changes from row to row while the data behind it does not. The comment above EventInfo even says every row of the second table reads from that same data. That was probably intended, but it is exactly the defect.

The fix is to load the data inside the row loop with GetEventTabData(list[i - 1], null) and do the Find against that result. EventInfo stays as it is for the first table, and I will update its comment to say that. Caching per version would only pay off if the loop runs more than once per version, and it doesn't, so loading once per row is fine. If an event code doesn't exist in some version, Find returns null, and the existing entrie1 != null check already handles that. I still need to check what GetEventTabData returns for a version whose file is missing. If it can return null, dereferencing EventTabDataList would throw, although the surrounding try might catch it. A test should use two versions whose entries differ for the same event code and confirm that each row shows its own version's values.